The in-process tests that cover the lottery and shop rules do not cover the town's event lottery when the server's control carries no lottery activity. In that case the screen should still open on the lottery's own board, titled "获取顶级侠客". It should not show the integral part, because there is no integral reward to reach, and it should not log any exception. A test for this case is wanted so that the no-activity path cannot quietly break. After the test the game should be back at the title screen so that the other tests still start where they expect.

The test class already logs in, drives the lottery pools, and restores state in finally blocks. None of its tests opens the event lottery from the town, and none feeds a server control whose LotteryActivity is missing. When the activity is null, the hud has no integral data, so the path most likely to break is HudLottery filling its integral widgets. Whether it guards against the null or throws still needs a look in HudLottery. I want a test that pins this case down.

The control should be as realistic as possible. So I read the same servercontrol.json the project ships next to the test binaries, deserialize it with JsonConvert, which needs the Newtonsoft.Json using, and null only LotteryActivity. Then I pass it through ProxyUser.Instance.OnServerControl as the login path would. That keeps every other field real and isolates the one condition under test. I then load the level scene as after login and press the bottom panel's Invoke_HuoDongLottery button. I go through the button because it is the code path a player takes, rather than opening the hud directly. The frame and second counts I run are guesses at settle time and may need tuning.

The test checks several things. The log holds no "[Exception]". HudLottery exists and its PanelRoot is active. TitleLbl reads "获取顶级侠客". m_IntegralRoot is inactive and m_IntegralNumLbl is empty. Checking both the root and the label catches a screen that hides the root but still writes stale text. Loading the town changes global state, so the finally block goes back to SceneName.MainMenu through HudLoading and runs a few seconds, because the other tests start from the title. The header comment gets a line describing the new rule.